There is currently no test showing that a room's activities can be imported into another room. The scenario to cover: a user estimating a new room (say a living room) opens the transfer dialog from the room properties, picks an existing room (the kitchen), unchecks the activities they don't want, and confirms. Only the still-checked activities should be copied to the new room, and the source room must stay intact. This import workflow saves re-entering work, so it needs to behave predictably.

The room properties window, reached through fen.fenetreProprietesPiece, has a TransferButton that opens an ImporterActivites form. That form lists rooms in a Pieces tree and their activities in a DataActivites data source, with a Transferer column that the user can toggle before pressing GoButton. The existing activity tests stop at formulas and totals in a single room, so nothing yet checks cross-room copying. I also need to confirm that activities arrive pre-checked, that unchecked rows are skipped, and that the copy lands on the room that was active when the dialog opened.

I will write it as an end-to-end UI test in the J11_Activites style. Start with AvecPiece to get the kitchen, create two items, accept both, then add a "Salon" room with AjouterDivision. Executer lets me make the salon active and click the transfer button, then drive the modal dialog from its callback. Inside the dialog I pick the Cuisine node through Noeuds and set Transferer to False on the gypsum row, leaving only the paint checked. Driving the actual dialog is more useful than calling some internal copy routine, because the pre-checked default and the row filtering belong to the form.

There are two assertions. The salon's TableauActivites grid should show only "Peinture". Then a database query joining Activites to PiecesEtNiveaux, ordered by room name and Ordre, should return the kitchen's two activities unchanged plus a single salon activity. That shows the copy did not move or duplicate rows in the source room and that the unchecked item was left behind. If this fails, the import code, probably in ImporterActivites, will need a closer look.